The sequence editor's canvas control and the document view code are cluttered with casts that do nothing: statements already typed as StatementNode are re-cast to StatementNode, pins are cast to object before a type test, cell sizes are cast to double inside divisions, and values are cast to object before being assigned or inserted. This noise makes the selection, drag-snapping and pin-lookup logic harder to read and review. Please remove the redundant casts without changing any behaviour.

The selection paths (select-all, re-selection after a move, and the bulk selection loop near the end) call SelectStatement with a StatementNode cast even though the variable is already a StatementNode. In the last loop the foreach declares it that way. For the other two call sites I expect the same, and the compiler will flag it if I'm wrong. The first-InPin lookup casts each Pin to object before testing "is InPin" and before "as InPin". That works, but it hides the plain intent, which is to find the first pin in pin order that is an InPin and then break.

In the drag-snapping code, delta.X and delta.Y are compared with 0.0, so they are probably doubles. Dividing a double by CellWidth or CellHeight already yields a double, so the explicit (double) is not needed. The rounding stays as it is: add 0.5 for positive deltas, subtract 0.5 otherwise, then truncate with (int). The comment's examples still hold: with 170-wide cells, +100 gives +1, +80 gives 0 and -100 gives -1. I keep the removal purely syntactic rather than also rewriting the InPin loop with pattern matching or swapping the rounding for Math.Round. Math.Round would change midpoint behaviour.

In the companion document view code I drop the (object) casts on the assignment to documentContent.Content and on the documentPane.Items.Insert call. Both accept object, so the casts add nothing there.

Existing tests on snapping deltas, first-InPin selection and multi-select should keep passing unchanged. A snapping test at the comment's example values would be worth pinning down.